On the property edit page, when saving fails with an error that is not a database error, such as a bad entry number of "0" or "50", the page shows the alert but leaves the open transaction and the database connection as they were. This can leave partial work pending and connections held open. Any failure while saving should undo the pending work and release the connection, not only database errors.

Each save handler on this page runs its statements inside a transaction, `myTrans`, on `myConnection`. The `OleDbException` catch rolls back and closes, but the general `Exception` catch only writes the alert. One known way to reach that catch is the `youxiao` array. It is indexed by the entry number minus one, so a value outside 1 to 49 throws `IndexOutOfRangeException` partway through the work. That leaves the transaction uncommitted and the connection open. A second handler further down has the same general catch and the same gap.

I'll make both general catches do the same cleanup as the database catch, then show the message. The exception could come before `BeginTransaction` has run, so I guard the rollback with a null check on `myTrans`. Calling `Close` on a connection that is already closed does no harm in ADO.NET. I'm keeping the two separate catch blocks, since their alert texts differ. I'll also update the comment above `youxiao` so it no longer says the general catch skips the rollback. A test should submit a save with an out-of-range entry such as "50". It should check that no rows from that save persist, that the connection is released, and that the error alert still appears.